The hearing and approval letters for a damage assessment are headed with the hearing card's or approval card's own title, not with the title of the assessment they concern. Both letters should carry the assessment's title in "Titel", so the recipient can see which assessment the letter is about.

In LetterContent, the InjuredPartyAssessmentHearingCaseCardModel case and the CaseWorkerAssessmentApprovalCaseCardModel case each call Assessment(values, caseFile, ...DamageAssessmentCaseCardId). Each then sets values["Titel"] from its own model's Title. Assessment looks up the assessment card and already puts its title into "Skadesopgørelse". It returns early when no assessment with that id is found. The simplest fix is for Assessment to set "Titel" to the same value and for both cases to stop overriding it. That way the rule lives in one place and does not have to be repeated in each case. One thing I should check is whether any other caller of Assessment relies on "Titel" keeping a different value. If the assessment is missing, "Titel" is simply not set, where today it would be the card's title.

A test should build a case with an approved assessment, whose title must not be empty. It should then call LetterContent.ValuesOf on a hearing model and on an approval model that both point at that assessment. For both, "Titel" should equal the assessment's title.